The helper class DpiScaler exposes members with meaningless names such as smethod_16 and smethod_5. Callers across the app, including the live-update download dialog, cannot tell that one formats a byte count for display and the other opens a link. Readers have to dig into the helper to follow simple UI code. The helper members should have names that say what they do, so that every call site reads clearly. Behaviour stays unchanged.

In the live-update form, DpiScaler.smethod_16 turns byte counts into display text in two places. The first is the simulated progress loop over fileInfo.Length. The second is the DownloadProgressChanged handler, which uses BytesReceived and TotalBytesToReceive. The buy button, separately, calls smethod_5 with GetBuyUrl() and false. The other call sites use the same members the same way: download speed and file size strings, and opening a page URL. The names hide what the members do, and that is the only problem. I want a pure rename, not wrappers or new helpers. Extra names kept next to the opaque ones would just be two ways to call the same thing. So the members become FormatSize and OpenUrl. At the same time, smethod_49, smethod_52 and smethod_20 become Scale, ScaleMenu and FormatTimeLeft, and TunesGoForm.method_50 becomes ShowNewMusicOfDownload.

Arguments and format strings stay exactly as they are, including the second false argument to OpenUrl, which I keep without guessing what it means. This is a compile-time rename, so every caller in the solution has to move at once. Any caller I miss will fail to build, which is the check I rely on. Reflection or string-based lookups would not fail the build, and I still need to check for those. A test does not need new behaviour. It should confirm that FormatSize gives the same text for the sizes that progress labels already show.